The database dialog disposes itself directly when Escape is pressed, after a successful open and after a save, so it never goes through a normal close. The dialog should end through the standard close path, like the other dialogs, so that closing behaviour stays consistent.

In frmDB three exits call Me.Dispose(). One is the Escape handler, which depends on KeyPreview. One runs after a successful open, where DATA_REFRESH is left set for the caller. One runs after the save branch, where sV.DATA.DATA_REFRESH is set to True. Disposing tears the form down without the FormClosing and FormClosed sequence, so closing logic may be skipped. When the dialog is shown modally, Close() ends ShowDialog and normally disposes a form that was not shown modally. A form shown with ShowDialog is hidden rather than disposed, so whether the caller disposes it still needs a look. I am switching all three exits to Me.Close(), the same switch the sibling forms are getting.

Setting DialogResult here is not needed. The caller reads the sV flags, not the result, and DATA_REFRESH keeps being set before the close as it is now. A test should check that Escape, a successful open and a save each close the dialog exactly once, and that DATA_REFRESH is still True afterward.